The tag notice shows the wrong wording for what carries the tags. A slide's name tags should give "This slide contains tags. Search button to find relevant slides.", and a shape's should give the shape and images wording. Code that classifies a slide's tags as its attribute set, or a picture's tags as its identifier, should be treated the same as slide and image tags.

Today `TagType` gives `AttributeSet`, `Identifier` and `CaptureCollection` their own values after `Image`. Code that labels a slide's tags as `AttributeSet` and code that checks for `Slide` therefore never agree, and the same holds for `Identifier` and `Image`. That is probably why the notice picks the wrong sentence. I could map between the names at every place that compares them, but those mappings would drift apart. Instead I make `AttributeSet = Slide` and `Identifier = Image`, so each pair is one value, and I say so in the summary. I also pin `CaptureCollection = Image + 1`. It would get that value anyway, since it follows `Identifier`, but this makes plain that it follows `Image`.

There are side effects to check. `CaptureCollection` and `Source` now get lower numbers than before, so anything that stores these values as integers needs a look. A `switch` with case labels for both names of one pair will no longer compile. `ToString` on an aliased value may return either name, and `Enum.GetValues` will list duplicate values. A test should select a slide whose name carries a tag and expect the slide notice. It should then select a shape with a tagged name and expect the shape notice.